A few comments in the customization panel still describe behaviour with raw numbers: "subcategories 5, 7, 8 and 10", and a gender value of 0 that "switches to female". The code next to them compares against named ItemSubCategories and PlayerGender values. A reader has to map numbers to enum members to check a comment against the code. The comments should describe the same rules using the names the code uses.

In the equipped-item check and the sprite-placement branch, the code excludes items whose subcategory equals ItemSubCategories.Chest, Pants, Shoes or Backpack. The comments above both branches call these "subcategories 5, 7, 8 and 10". Whether those numbers still match the enum members would need a look at the enum, and the comment stops being true the moment the enum is renumbered. Naming chests, pants, shoes and backpacks ties the comment to the condition it explains. In SwitchGender, the test is whether customization value 0 equals (int)PlayerGender.Male. The comment says "0 switches to female", which mixes the index with the value and makes a reader work out which gender 0 is. Saying that male switches to female matches the condition directly. I am keeping the remarks about not unequipping, keeping the prefab position and writing the value before SwitchGenderSprites. They still hold.

Panel_Customization has the same confusion. Its comment says "0 selects female", and the local it passes to SwitchItems is named gender even though it holds the opposite of the current one. I am rewording that comment too and renaming the variable to otherGender, so it is clear that the other gender's items are the ones hidden. None of this changes behaviour. The only check needed is that the project still compiles after the rename.